The assessment request DTO mapper doesn't compile because it names enum members that the current enums no longer have: FilterTypeEnum.None, GeometryTypeEnum.None and ProductionAssessmentBandpassCorrectedState.None. It also passes the DTO's bandpass state where the conditions type expects a different type. The mapper needs to build and map facts conditions correctly again.

Right now BuildFactsCondition gets called with FilterTypeEnum.None as the null-filter fallback. The method that builds a default AssessmentFactsCondition uses GeometryTypeEnum.None and ProductionAssessmentBandpassCorrectedState.None, and the DTO's BandpassCorrectedState is passed straight through after GetValueOrDefault(). The enums now offer Undefined for filter and geometry and Unknown for the bandpass state, which match the filter and bandpass values used in the standard-creation placeholder condition. The other mappers are also being moved to the current members (Undefined, FortyfiveZero, D8SciSce, and so on), so I'll do the same here and not add aliases to the enums.

The bandpass value needs an explicit cast to ProductionAssessmentBandpassCorrectedState. That only holds up if the DTO enum and the domain enum have the same underlying values, so I still need to check how both are declared; a named switch mapping would be the safer choice if they differ. I also want to check what GetValueOrDefault() gives for a null DTO value, and whether that default lines up with Unknown. Tests should cover three things: a null filter type falls back to Undefined, the default condition has Undefined geometry and Unknown bandpass, and each DTO bandpass value maps to the expected domain member.